Code that turns joker extraction on or off for a branch does so through a call named set_db_ExtraitJokers(Branche, value). This reads like a generated accessor, not ordinary Visual Basic, and it does not match how other per-branch settings are read and written. Callers in this form and in the other screens should set the switch as a per-branch property, db_ExtraitJokers(Branche) = value. Behaviour must not change: extraction is still switched off around the per-group queries and switched back on at every exit, including errors and early exits.

In this form, two routines depend on the joker setting, the tour-final qualification (QualTourFina) and the global ranking (CalcClasGlob). Each one expands the jokers once on the fixed part of the SQL with W_ExtraitJokers. It then calls set_db_ExtraitJokers(Branche, False) so the per-group db_Select calls built from that string do not expand them again. Extraction comes back on with set_db_ExtraitJokers(Branche, True) in the Finally block, and in QualTourFina also after the loop. The Finally call matters because QualTourFina can Exit Sub early on a tie. The setter call works, but it is out of step with the intended shape of mdlDBTools, which exposes the switch as an indexed property on the branch.

I am converting each call site to a plain assignment, db_ExtraitJokers(Branche) = False or True, and I am not adding a thin wrapper that keeps the old name. A wrapper would leave two spellings for one setting. The comment above the QualTourFina block names the old setter, so I am rewording it to refer to db_ExtraitJokers. Every assignment has to stay exactly where the old call was. The Finally blocks in both routines must still restore True, and the early Exit Sub on a tie must still go through Finally. The same conversion is needed in the other screens that toggle the switch, including the draw screen and FJOUEU05, whose Catch restores it. FBOULE01 also uses a set_ActValue call on its gauge, which becomes an ActValue(0) assignment.

A test should open both routines on a competition in pools and pin two things. First, the ranking results are unchanged, so the jokers are not expanded twice in the per-group queries. Second, the setting reads True again after each routine returns, whether it returns normally, exits early on a tie, or fails with an exception. That check probably reads the property's getter.